The game screen is supposed to pause once every object carrying a StartedEvent has started. Today it can hang forever: it also waits for objects that are inactive and never start, and an unrelated object sharing a name with a StartedEvent holder gets counted too. An object that starts later can also re-trigger the pause. The pause should fire exactly once, when the objects that will actually start have started.

In Awake, GameScreenController builds monoStartedEventObjectNamesToWaitFor from Resources.FindObjectsOfTypeAll for both GameObjects and StartedEvent. That call includes inactive objects, and probably assets as well, which never run Start, so the list can never empty. The match is by name, so a plain object called "Car" next to a StartedEvent holder called "Car" adds a second "Car" entry that nothing removes. OnMonoStartedEvent calls Remove on whatever name arrives and then checks Count <= 0. After the list has emptied, any later starter passes that check again and re-runs OnMonoAllObjectWaitingHadBeenStarted, pausing a game the player has just unpaused.

I'll gather the StartedEvent components with FindObjectsOfType, which skips inactive objects. A disabled StartedEvent on an active object should probably still be found and still be waited for, since it starts once enabled. I'll compare the GameObjects by reference and not by name. The names stay in the list because the comment expects duplicates to be removed one at a time. OnMonoStartedEvent will return early when the name isn't in the list. The test should cover a duplicate-named object without the component, a disabled component enabled later that triggers the pause, and an inactive holder activated after Unpause that leaves timeScale at 1.